When the server pushes an updated player state, for example after buying boss fights, a quick battle or a boss sweep, the client ignores it. Boss fight counts, buy counts and the battle map's times label stay stale until the player logs in again. The client should apply these pushes as they arrive and refresh the screens that show them.

Right now PlayerInfoCommand handles only the login reply and the role info sync. It fills playerInfoModel and then opens role creation or the main screen. The state sync opcode is not registered with it anywhere, so any PLAYER_STATE_SYNC push is dropped. That is why the battle tests have to fake StateInfo fields by hand. I'm adding the opcode to this command's registration in ApplicationFacade and handling a new case. It deserializes HPPlayerStateSync into playerInfoModel.StateInfo and sends "UpdateUserStateInfo" with the new state. It also sends BattleNotifications.UPDATE_CHALLENGE_BOSS_TIMES with bossFightTimes so the map view's times label updates. I'm keeping this in the same command rather than adding another one, because it already owns the player model syncs.

The assignment replaces the StateInfo object rather than mutating it. So a test can wait for a reference change and then check the values. BattleView should also show the times on open, so the label is correct before any push arrives. Tests should pin down that bossFightTimes becomes 6 after a buy, that a sweep moves the label from 5 to 4, and that a quick battle updates fastBattleBuyTimes.